The cash movement model spells its shift property `vardiye_id`, while the database column and every parameter call it `vardiyaID` ("vardiya"). The misspelling spreads into the data access code, the sale screens, the fiscal device manager and the tests. Rename the property to the correct spelling everywhere, so the shift ID reads the same at every layer, with no change in behaviour.

The `kasaHareketi` class exposes `vardiye_id`. The data access methods that save a movement bind it to the `vardiyaID` parameter, and the methods that read movements fill it from `dr["vardiyaID"]`. The only problem is the typo in the property name. It breaks the link to the column name and makes searches for "vardiya" miss this property. I'll rename the property to `vardiya_id` and leave the SQL parameter and column names exactly as they are, so stored data and queries are untouched. Adding an alias property would keep both spellings alive, which is the confusion this is meant to remove.

Because this is a compile-time rename, every reference has to change together. That means this file's insert and read methods, the matching insert and read methods in the other data access file, the object initializers in the sale code and in the Hugin payment manager, and the test helper and assertion. The build will flag anything I miss. The existing test stays as the guard: it saves a movement with shift 0 and checks that it reads back through `vardiya_id`.